A tower checkpoint can show as open just because the server's per-checkpoint data marks it passed, even when it lies beyond the player's own progress. Openness should follow only the player's max and next checkpoint. Fight examples should also keep arrival order instead of being re-sorted.

Today `IsOpen` returns true if `IsPass()` holds, or if `iCPID <= TowerAreaData.iMyMaxCPID`, or if `iCPID == TowerAreaData.iMyNextCPID`. The `IsPass()` term lets a checkpoint's own server state open it past the player's progress. `TowerAreaData.IsCheckpointPass` has the same mix, and I am cutting it back to `iMyMaxCPID` there too. So I drop the `IsPass()` term and leave the progress checks. I am not adding extra guards, because the progress fields are the single source of truth. A test should push a data update for a checkpoint beyond progress, for example 4 with a treasure, and confirm it still reads "closed".

For fight examples, `AddFightExp` removes any entry with the same `iTime`, appends the new one, and then sorts by `iTime`. I am dropping the sort so the list keeps the order entries arrive in. Replacement by `iTime` stays. The fast-pass test should send Bob at time 2, Ann at time 1, then Cid at time 2, and check that the list holds two entries, Ann then Cid, with Cid replacing Bob. Whatever reads this list (probably the fast-pass panel) still needs a look, to be sure it does not rely on sorted order.